The program can already read orders and bookings from a WooCommerce shop, but nothing turns them into orders here. A customer running it against their shop still has to re-enter every booking by hand. When the program starts with the shop's address and keys (--woocUrl, --woocUser, --woocPass), the shop's orders should be stored on their own. Each order should keep the shop's order number and creation time. Paid orders should be registered as paid and pending ones left unpaid. Tandem tickets should carry the booked camera package and booking time, and gift certificates should become vouchers. Importing again must never create duplicates.

Today the WooCommerce client is only tested as a reader. GetOrdersAsync returns the shop's orders, the bookings come back with order id, order item id and start time, and wrong keys throw an HttpRequestException. Nothing in the running Application consumes these. A configured customer gets no orders, tickets or scheduled jumps from their shop, so the gap sits in the program itself, not in the client.

I want a worker that runs when the program starts with the WooCommerce options. It reads the orders and bookings and submits them. Each order keeps its shop id as the ExternalReference, and that is also how the worker finds orders it has already stored. The shop's status decides the state. "processing" means the customer has paid there, so it becomes a normal order with its payment registered on its own. "pending" should be held here as a reservation until it is paid. I prefer a SubmitOrder constructor that takes an OrderState over reusing the StockHandling overload. That constructor sets OrderType from the state, so the import never deals with order types directly. The stored order must also show when the shop took it, not when we imported it. So SubmitOrder gets a Timestamp that the handler passes into OrderSubmitted. Left empty, it means now, so existing callers keep behaving as before.

Line items need mapping. A "Tandem Skydive Bookings" item becomes a TandemTicketOrderItem. Its jumper comes from the "Jumper Name" meta and its appointment from the matching booking. The "Video" meta picks the camera package whose cameras film what was bought: "PRO video by videographer" is the package with outside camera filming. A gift certificate becomes a TandemVoucherOrderItem. CameraPackageInfo gains a constructor that takes the cameras first. Because Newtonsoft now sees two constructors, I mark that one as the JsonConstructor, so stored events still read back through a single, known constructor.

Several edge cases matter. A pending order may have no email. Shop prices are strings like "378.00" and must be read as decimals. Paging must end when a page comes back empty. A booking whose order is not imported, or an order without a booking, must not crash the worker. The booking's start is a Unix time and has to land on the right local date and hour. The worker probably also needs the configuration projection to know the default location.

The test drives the real program, not the worker alone. It serves a fake shop that answers page 1 with two orders or one booking and every other page with an empty list. It creates a None and a Pro package in a price group, then starts the Application as the TakeOff customer. It waits, with a 20-second limit, for the tandem to appear on 2026-12-20 at the default location, at 10:00. It pins the paid order's Submitted time to the shop's date_created and checks the contact "Tom", the jumper "Tim" and the "Pro" package. Both the order total and the paid amount must be 378, and the pending order must show 249 unpaid and 0 paid. It then counts the lines in manifest.events, runs the import once more, and requires the count to stay unchanged, which is the no-duplicates rule.

The test also changes process-wide state, which it has to undo. It saves StoreHelper.DataFolder and Local.DefaultLanguage, sets StoreHelper.DataFolder and starts an Application object. In the finally block it stops the app and restores both values. It also recreates an Application with no customer, so the other tests see the program as they expect.